The configuration-property wrapper classes in the device plug-in are cluttered with explicit casts that add nothing, such as on `system.LastError`, on items of `obj.ConfigProperties`, on `GetDataPoint` results, and repeated casts of an existing `Array`. The code should be clean, readable and consistent, with behaviour unchanged.

The `UCPTlogic` constructor casts `system.LastError` to `LcaError`, each `obj.ConfigProperties[i]` item to `ILcaConfigProperty`, and the result of `m_cp.GetDataPoint(0, 0)` to `ILcaDataPoint`. The same pattern appears in the sibling wrappers: `UCPTdimmerLux`, `UCPTdoScene`, `UCPTdoCommand` and the SCPT classes. Some of them also cast `ConfigProperties` to `ILcaConfigProperties` or recast `v`, which is already declared as `Array`. Those casts are probably left over from older, weakly typed interop signatures. I am assuming the interop now returns the declared types. If so, every cast is a no-op and removing it changes nothing.

I will strip the casts but keep the `(Array)m_dp.RawValue` cast, since `RawValue` probably still returns an object. Before removing each cast I need to confirm that the member's declared return type matches the target type. Otherwise the build fails, or an implicit conversion quietly differs. In `UCPTdoScene`, dropping `(decimal)2` is still decimal division because the left operand is decimal. The loop bounds, the TypeIndex/ByteLength match and the array offsets all stay as they are. A test should load a known raw byte array and check that the decoded fields are identical to before.